The JSON reader for SimJsonTimeBonusData keeps the current token in a variable named tok05. The name is opaque and does not say what the variable holds. Rename it to something readable so the parsing loop is easier to follow and maintain. Parsing behavior must not change.

The parsing loop in SimJsonTimeBonusData's reader takes a token from __reader each pass and stores it in tok05. It skips ObjectBegin and breaks on ObjectEnd or EndOfText. Otherwise it switches on the token's string to fill "time" and "color", and passes unknown keys to SysJsonUtil.CheckOptionParams. The meaning of the "05" suffix is unclear, and it makes the loop harder to read than it needs to be. I will rename the variable to token, which says exactly what it holds.

This is a pure rename inside one method. I have to update every use: the three type checks, the switch expression, and the CheckOptionParams call. Otherwise the code will not compile. The narrowing casts in the "time" and "color" cases stay the same, and so does the control flow. Other generated readers may use similar names, and that probably needs a look, but it is outside this change. A test should confirm that existing JSON still parses to the same time and color values and that unknown keys still go through CheckOptionParams.